Group chats have no way to run a table-tennis tournament through the bot. The organizer cannot set one up from chat, players cannot sign up, nobody can report or confirm a match score, and there is nothing to show a tournament's state. We want commands for this in the group: /createtournament, /starttournament, /score and /tournament. Players should also be able to register from a button on the announcement and confirm an opponent's score from a button under it. When a command is missing its details, the bot should ask for them. This lets a club run a whole event inside its chat instead of keeping track by hand.

Right now the command builder maps text commands like "import" and "settings" to actions through `Run<T>`. Callback data is matched by prefix to profile-settings handlers, and dialog command data is routed to the matching action's dialog. Nothing in any of these three paths knows about tournaments. The tournament actions are being written as separate classes (create, start, submit, plus register, confirm and info). This builder is the only place where Telegram input reaches them, so all three switch expressions need new arms.

For text commands, "createtournament" always goes to the create action with `TournamentCreateCommandData.FromArguments(arguments)`. That action opens its own dialog when the name or start is missing, so no argument is ever rejected at this level. "starttournament" and "score" are different: their arguments have a shape I can check, so I use guarded arms with `TryParse`. A parse that fails falls through to a shared arm that shows `HelpAction.Commands`, the command list. Pattern variables from the `when` clauses flow into the lambdas, which keeps the parsed data typed. Order matters here: the guarded arms have to come before the plain "starttournament" or "score" fallback, or the help arm would catch everything.

"/tournament" needs an id, and I want the bare command to be useful. I resolve it in a private `TournamentIdAsync`. First, "#12" or "12" is read with `NumberStyles.None` after trimming '#'. That rejects signs and whitespace, so negative ids can't get in. Next, in a group the chat has to be known to `chatService`. I ask the repository for the chat's tournaments in Active or Registration status and prefer Active by ordering on status. Otherwise I take one page of size 1 with no status filter, which I assume the repository orders newest first. That is worth confirming. In private chat, or when nothing exists, the id is 0, and the info action has to treat 0 as "not found". I considered doing this lookup inside the info action. Keeping it here, though, lets the action take a plain id, the same as one typed by a user.

Callbacks come in two kinds. The announcement button is "TournamentRegister_{id}". Since it carries a single integer, I check the prefix and then parse the rest with invariant culture and no styles. The confirm button carries two ids, so I use `Helper.TryParseCallbackLink<int>` with `TournamentConfirmAction.CONFIRM_SCORE`, which yields the tournament and the participant. Both arms sit before the `_ => null!` default. I still need to check that neither prefix collides with the existing prefixes. "TournamentRegister_" and "TournamentConfirm_" look distinct, but I also need to check that CONFIRM_SCORE doesn't start with REGISTER.

The dialog routing gets three arms, one each for the create, start and submit command data, each calling that action's `DialogAsync`. This way an answer to a follow-up question continues the same command. Several other things change along with this: DI registration of the six actions and of `ITournamentRepository`, the translation strings, and the command menu. Those changes live elsewhere.

Tests should cover these cases. "/score" and "/starttournament" with malformed arguments reach the help action, not the tournament actions. "/tournament #5" and "/tournament 5" both resolve to 5. With no number, an Active tournament wins over one in Registration, and with neither the latest one is used. A private chat gives 0. A register callback with a non-numeric or signed suffix matches no arm. A confirm callback passes both ids through in the right order.